The transfer-syntax helper class carries confusingly named pass-through overloads. One VisibleContentTypes overload returns raw transfer syntax strings, while the other returns bulk data media types, and GetContentTypes simply forwards to the latter. The helper's surface should be trimmed to what each name actually means, without changing the content types negotiated or sent.

Right now TransferSyntaxLister exposes VisibleContentTypes(bool, bool), which only forwards to GetTransferSyntaxes and yields syntax strings. It also has a parameterless VisibleContentTypes that builds a ContentTypeList of multipart octet-stream types, and GetContentTypes, which just returns that list. Sharing one name between a string sequence and a media type list invites misuse, so I'm dropping both wrappers. Callers will use GetTransferSyntaxes(true, true) or the parameterless VisibleContentTypes directly. That keeps results identical, whereas renaming the overload would only add another alias.

Every caller has to change. In this file the visibleTypes list becomes ContentTypeList.ParseContentTypes(GetTransferSyntaxes(true, true)). The same happens in the worklist response path, and the client Accept-header builder switches from GetContentTypes to VisibleContentTypes. While I'm there I'll fix stale comments, such as the attribute-filter wording, and drop an unused returnSet local. A test should confirm the negotiated candidate list and the Accept headers are unchanged, including the entries with an empty transfer syntax.